The quote controller's file download, file stream and upload actions build disk paths straight from the caller's folder and file name values. Because nothing checks where the combined path ends up, a request with relative segments such as ".." or a crafted upload file name can read or write files outside the QuamelinImages folder under the configured base path. Every file these actions touch should stay inside that folder. A download request that points elsewhere should be rejected with a bad request response, and the stream and upload actions should refuse to proceed.

Right now the download action joins `path + filepath`, combines that with `fileName`, and passes the result to `System.IO.File.ReadAllBytes`. The stream helper does the same and opens a `FileStream`. The upload action joins `path + filepath`, creates that directory if it is missing, and writes under the file name parsed from `ContentDisposition`, which is only trimmed of quotes. So a folder value or file name containing ".." or a rooted path sends the read, the directory creation or the write anywhere on disk. The intended root appears to be `path + "QuamelinImages/"`.

I'll add one private helper that runs both root and candidate through `Path.GetFullPath`. That resolves ".." and mixed separators before comparing, which a plain substring check on the raw input would not do. The root is trimmed of trailing separators and then given exactly one, so a sibling folder such as "QuamelinImagesOld" does not pass a prefix match. The candidate is also accepted when it equals the root itself, because an upload may target the folder directly. I'll call the helper after the final path is built in the download and stream actions, and on the folder path in the upload. The download returns `BadRequest()`, and the other two throw `UnauthorizedAccessException`. For uploads I'll also wrap the parsed name in `Path.GetFileName`, so any directory part in the client's name is dropped and the file lands in the checked folder. The containment check goes before `CreateDirectory`, so no stray folder gets made.

The comparison is `StringComparison.Ordinal`, so on Windows a path that differs only by case from the root is rejected. That is probably acceptable, since both come from the same configured base. I still need to check whether the upload's exception is caught by a surrounding handler and what the client gets back. Tests should cover a normal nested file, the root itself, a ".." escape, a prefix-sharing sibling folder, and an upload name with directory parts.